The pick-polygon drawing code in our 3D plotting classes uses throwaway local names like `bb`, `ll` and `pol2`. Because of them it is hard to see what each value holds: the copy passed to the base transform, the list of transformed points, or the polygon being built. Anyone debugging picking has to trace each variable by hand. I want these locals to have names that say what they hold, so the code reads clearly. Picking and rendering must behave exactly as before.

In the `DoTransform` override, a copy of `p` called `bb` is made and passed to `base.DoTransform`. That result is never used. `p` itself is then replaced by `fullTransf.transform(p)`. The face-drawing routine transforms every point into a list `ll`, so pick polygons are in screen space like those from DoPolyg. It then builds a `Polyg3d` per face from `ll[f.vertex[0..2]]`, plus a fourth vertex when `f.vertex[3] >= 0`. The colored-vertex `Draw` override builds a filled polygon named `pol2` and adds it to `current`.

Only the names need fixing. I rename `bb` to `baseCopy`, because it only exists as a copy handed to the base call. I rename `ll` to `screenPoints`, which matches the comment about screen space. I rename `pol2` to plain `pol`. No other `pol` is in scope in that method, since the face loop's `pol` lives in a different method, so nothing clashes. I am keeping the structure as it is. Whether the discarded base transform is needed at all deserves its own look, and changing it here would mix a behavior question into a naming pass. Nearby files get the same kind of cleanup of locals and parameters, so this fits that effort.

Nothing outside these method bodies refers to these locals, so no other code has to change. A test should confirm that picking is unchanged. It should check the polygon count per face set, the vertex order, and the triangle versus quad handling when `vertex[3]` is negative or not. It should also check that colored-vertex polygons stay filled, carry transformed coordinates, and are skipped when `current` is null.